Several test classes each carry their own copy of the same play steps: entering the selected level by opening the level selection screen and clicking Start, turning a construction-plane point into a screen point, and dragging a finger between two plane points. The copies already drift in form, and each new test class would add another. I want these steps written once in the shared play helper, with every test using the shared version, so that a change to the menu path or to the drag gesture is made in one place.

In DriveTests, Level selects a level through Levels, then shows the "LevelSelection" screen and clicks "MainMenuGUI/LevelSelection/Content/Details/Start". The Google Play games test makes the same two calls inline. The class also has a private Drag that presses at the screen point of BridgeController.CoordWorld(from), drags through the midpoint and then to the end, releases, and runs two frames. BridgeTests has the same Drag built on its own ScreenAt, UiTests has another ScreenAt, ServicesTests has StartFirstLevel, and ReplayTests repeats the two calls inline. The copies come about because Play has no helper for any of them.

I'll add three helpers to Play: one that shows the level selection and clicks Start, one for the plane-to-screen conversion, and one for the drag. Drag stays a press, a midpoint drag, a drag to the end, a release and two frames, so current tests see the same input. I am not merging Level or Road into Play, because Level also picks the level by id and Road builds a road specific to the drive tests. The long-press drags in BridgeTests and UiTests stay inline and only switch to Play.ScreenAt, since that gesture is used for moving joints, not for building.

Inside Play I'll reach FingerGestures through the OldFingerGestures namespace; that qualified name probably still needs a check against what the test files import. After that I delete the local copies, along with the details constant in ServicesTests. No new test is needed. The existing drive, bridge, UI, replay and services tests should pass without change, and that shows the shared helpers behave like the copies they replace.